Throughout the project, methods and property accessors carry a "do not inline" hint without any stated reason. That includes every getter and setter in the remote data classes under Fenmeria.GDPro.Remote, which only read or write a backing field. The hint makes the code noisy and stops the runtime from inlining these trivial accessors. Each property access then costs a full call, in code that reads server responses and file lists. Please drop these hints so the accessors and methods are plain C#. Behaviour, serialized JSON shape and public property names must stay exactly as they are.

In this file, every property accessor has a fully qualified System.Runtime.CompilerServices.MethodImpl attribute set to MethodImplOptions.NoInlining. That covers code, msg, time, Output, token, mobile, Name, Password, Token, Mobile, snList, sninfo, sn, rule, network, nickname, status, FileSoet, FileInfoClassList, id, name, type, size and path. Each getter returns a private-looking backing field such as codeValue or pathValue, and each setter assigns to it. Nothing in these bodies would behave differently if the JIT inlined them.

NoInlining matters for methods that inspect their own call stack, or whose identity must survive in stack traces. A getter that returns a field does neither of those. The cost is real, though small: every read of a response field or a file entry becomes a real call where a field load would do. The attribute also triples the visual weight of these classes. I see no case here where the hint protects anything, so I am removing it from every accessor in the file.

I could go further and collapse these into auto-properties. That would change the backing fields, and other code in the project may reference names like tokenValue or nameValue directly; I would need to check that first. Newtonsoft.Json reflects over these types to fill and write them, so I want their members to stay exactly as they are. Removing only the attribute keeps the members, names and bodies untouched, which keeps this change purely mechanical. The oddities stay as they are too: the token and Token properties, which sit in separate classes that each have their own tokenValue field, and the name FileSoet. Renaming them would change the JSON contract.

This file spells out the attribute with its full namespace, so it has no using directive to tidy. Many other files use the short form [MethodImpl(...)]. There the using System.Runtime.CompilerServices directive only existed for the attribute, and it should go in the same sweep wherever nothing else in the file needs it. In one form file, the attribute sits above a comment line instead of directly on the method. Removing it there leaves the comment attached to EnableRegCoilStationLabel_NumUpDown, which is fine. The sweep also touches a static constructor, a Dispose override, event handlers and the zip helper's static methods. None of them, as far as I can tell, walk the stack or depend on their own frame. Before I finish, I should search the project for any code that reads MethodImplAttributes through reflection or that uses the calling-method APIs. That is the one way the removal could change behaviour.

Serialization needs no special care. Json.NET ignores MethodImpl, and the public property set, their types (int, string, JArray, sninfo[], RemoteFileInfoClass[]) and their casing stay the same. Deserializing a server reply into these classes should therefore fill the same fields as before, and serializing them should emit the same keys.

A test should load a representative JSON response into these remote classes and assert that each property holds the expected value. It should then re-serialize the object and check that the output keys match the input, including token and Token in their respective classes. A clean build of the whole solution with warnings checked will catch any file that still uses the short attribute form after losing its using directive. It will also report directives that are now unused, if that analyzer is enabled.